The local variables in the shapefile export that hold each record's column values have names that do not match what they carry. The one called "record type" holds the direction. The one called "mode or direction" holds the bar-graph or marker mode. The one called "product" holds a value that is always zero. Anyone changing a record case or the field order has to work out the real meaning of each name first, and it is easy to put a value in the wrong column. The names should say what each value is. The shapefile output must not change.

The export builds one set of string locals, strLogDate, strTime, strProduct, strSignal, strDepth, strCurrent, strFrequency, strRecordType and strModeOrDirection. Each record type in the switch fills them: the locate versions, the A-Frame versions, the marker versions and the defect mapper versions. After the switch they go into a ten-element Fields array whose order must follow the dbfFields definitions, and that array is passed to shapeFile.AddRecord. The trouble is that three of the names are wrong. Every locate, A-Frame and defect mapper case assigns direction, or dmDirection for defect mapper records, to strRecordType. It assigns barGraphMode, markerMode or the literal "A-Frame" to strModeOrDirection. Each case that sets strProduct sets it to string.Format("{0}", 0).

So a reader sees "record type" going into the last column and "mode or direction" into the one before it. The comments already describe these columns as direction and mode, so the code and its comments disagree. That mismatch is the real risk. Someone adding a record version could reasonably put the record's type into strRecordType, or split direction across the two fields, and the DBF columns would be silently wrong.

I am going to rename the locals to strDistance, strDirection and strMode and leave every assignment and expression as it is. I considered moving the values around to suit the old names, but that would change the output file, and the comments and, I expect, the dbfFields names already treat the last two columns as mode and direction. The names should follow the data. For the third column I pick "distance" because the value sits in the slot the field list probably labels as distance. I still need to check that list to confirm this, and to confirm the mode and direction labels too. I am leaving strFrequency alone even though marker records store markerType in it. That reuse is intended and the comment there explains it.

The cases to handle carefully are the chained assignments. Marker records set strCurrent, strRecordType and strSignal to "N/A" in one statement. A-Frame records set strDepth and strCurrent to "N/A" and use the literal "A-Frame" for the mode. These must keep the same targets under the new names: markers still write "N/A" to direction, and A-Frame still writes its direction and "A-Frame" into the same two columns. Defect mapper records must keep reading dmDirection, not direction. The Fields array must keep its positions exactly: distance fourth, mode ninth, direction tenth.

This belongs with the naming cleanup elsewhere in the same change. In the XLS writers, a list of data cells is called headerRow or csv, and in a DM record parser a byte offset is called listIndex. Those get names that describe what they are, with no change in behaviour. Nothing outside this method can see these locals, so no callers need updating.

A test should export a small log that contains a locate, an A-Frame, a marker and a defect mapper record. It should check that the DBF values in each column are the same before and after the rename. In particular, the direction column should hold direction or dmDirection, or "N/A" for markers. The mode column should hold barGraphMode, markerMode or "A-Frame", and the distance column should hold "0".